The factory-function parameter on the `FuncExperimentFactory` constructor has a joke name, `doItdoItNowBuildItYesYesAAAAh`, that says nothing about its purpose. It should get a clear, descriptive name so the constructor reads well and named-argument callers and IntelliSense show something meaningful.

Today the `FuncExperimentFactory` constructor takes a `Func<Experiment>` with the unclear name `doItdoItNowBuildItYesYesAAAAh` and stores it in `_func`. `CreateExperiment` presumably invokes it. Behaviour is fine; only the name is the problem. `createExperiment` fits best because it matches the overridden `CreateExperiment` method the delegate backs. The other parameters and the call to `base` stay untouched.

I'm leaving `areTheyAHintSde` alone even though it is also odd. Its meaning is unclear to me, and renaming it would mean chasing the base class's parameter too. The one thing to check is named arguments. A C# caller that passes `doItdoItNowBuildItYesYesAAAAh:` would stop compiling, so I need to search the project for that name, though most callers probably pass it positionally. No test is really needed beyond the project still building and experiments still being created through the delegate.